Every check record carries a kind, but the kind comes from a pile of unrelated enum families. These are e_checks_item_art, eStressType, UNITY_TYPE, ccArt, EurocodeArticle, CalcResult.Soort/ArtType and K.CALC_PROGRESS. A wrapper struct compares them by integer value, and its default counts as equal to the 0 member of every family. That makes kinds hard to reason about. We want one kind vocabulary. The bolt, net-section, T-stub and weld checks in this connection module, and the member checks elsewhere, should no longer tag their records with family-specific kinds. Their calculation text must stay exactly as it is.

Right now the connection code in this file stamps each EN1993_CalcCheck with a kind before it writes lines. The bolt-spacing routine sets e_bolt_spacing, and the bolt resistance routine sets e_bolt_shear. The bearing routine sets e_bolt_bearing, the net-section one sets e_net_section, and the T-stub α solver sets e_T_stub_alpha. CheckWelds sets e_weld. CalcDesignEffectsOnPlate is odd: it sets K.CALC_PROGRESS.CALC_PROGRESS_WELD_DIRECTIONAL_METHOD, a member of a different family, on the same m_art field. That only works because m_art is a CheckArt that wraps any Enum. Its equality compares Convert.ToInt32 values and requires the same enum type only when both sides are non-null, so a default record matches the 0 member of every family. Mixing families behind integer comparisons is the root of the confusion.

The plan is to drop CheckArt and the e_checks_item_art family, along with the other kind enums. The "no heading" kinds that callers still refer to survive as constants on a single ElementKind type: CalcResult.Soort.uitsluitend_gebruikerstekst, CalcResult.ArtType.Norm and K.CALC_PROGRESS.TOPIC all become ElementKind.None. Once the enums are gone, every assignment here refers to a type that no longer exists. I also considered mapping each old member to a new ElementKind value. Nothing in this file reads the kinds back, though, and I would rather not invent one-to-one replacements for fourteen enum members. So I simply stop assigning, and each check keeps the default kind its constructor gives it. The same goes for the member checks in the other module: info, classification, cross-section, shear, flexural buckling, lateral-torsional buckling and interaction.

The main risk is whatever used to read m_art. Any code that branched on e_bolt_shear, e_weld or the CALC_PROGRESS weld value, say to choose a heading or group output, will stop compiling or start treating these records as plain untitled ones. I still need to look through the readers of m_art and confirm what they do with the default kind. Comparisons against the surviving constants should still hold, since those now equal ElementKind.None. I am assuming the default of m_art is that same None, and I need to check that. Also, CheckArt was marked [Serializable], so any persisted records that stored it may need handling when they are loaded.

Nothing else in the methods moves. Each AddLine and AddResult keeps its format string, and the control flow is the same. The k1 clamping in bearing, the single-bolt branch of the net section and the bisection for α are all unchanged. DirectionalMethod still receives sigma_Ed, sigmaz_Ed, tauz_Ed in one call site and WeldStressX, WeldStressY, WeldStressSum in the other. Each check is still added to Checks.

A test should run a representative connection: bolts with spacing values, both inner and edge bearing, one bolt and several bolts for the net section, a T-stub, and both weld methods. It should then assert that every record's kind equals the no-heading constant. It should also assert that the text lines match what they were before, so the only observable difference is the kind.